In the HA_11_38_0301_7x2B device model, the same parameter data objects are declared as public fields in several places. Examples are the software option flags, the locking state, the unit selectors and the medium, gas and density selectors. Each block of dependency components keeps its own copy. Every parameter should have exactly one declaration, so the name-based dependency lists resolve to a single instance and maintainers have only one place to look. Dependent visibility and dynamic units must keep reacting to these parameters exactly as they do today.

This container class declares STD_SWOptionActiveOverview_1, STD_LockingState_1, SU_Length_1, SU_Temperature_1, VTX_MediumSelector_1, VTX_GasMixture_1, VTX_FluidSelectorGas_1 and VTX_DensityCalcSelector_1 as public fields. Several other component blocks in the same namespace redeclare the same names with the same EDD types. Some also add LocalUserLevel, SU_Density_1, the user factor and offset floats, VTX_EnthalpyType_1, VTX_ExternalInputSelector_1 or VTX_FluidSelectorLiquid_1. The comments state that the framework finds these fields by the string names in DependencyAttribute lists, and the compiler does not check those strings. So if a name exists in several places, it is unclear which object a dependency actually binds to. A rename would also have to be made in every copy. If some of these are parts of one partial class, the duplicates are probably also a build problem.

My plan is to delete these duplicate field declarations here and in the sibling blocks. I will not rename them or hide them behind new members. The dependency arrays refer to the exact strings STD_LockingState_1, VTX_GasMixture_1 and the rest, so renaming would mean touching every list, and the compiler would not catch a miss. One of the sibling files then no longer needs two of its using directives, and I'll remove them. Before relying on this, I still need to confirm where the single remaining declaration of each name lives, and that the framework's lookup reaches it from these classes.

The XML doc comments that sat above the deleted fields stay in place with nothing after them until the next member. They will probably merge into that member's documentation or cause doc-comment warnings, so they need a look. A test should confirm that the following still work after a value change. VTX_InletLength_1's dynamic unit must still follow SU_Length_1, and both temperature parameters must still follow SU_Temperature_1. Changing VTX_MediumSelector_1, VTX_FluidSelectorGas_1 or VTX_DensityCalcSelector_1 must still re-run the dependent GlobalDep. Only the H2S and Ar mol-percent entries in this block should react to VTX_GasMixture_1.